Several public methods on the home screen and the FentaNor game-over screen carry misspelled names (such as "Ply" for Play and a tripled "t" in Button), and the FentaNor handler calls them by those names. The names should read correctly so the code is easier to search, understand and maintain, with no change in game behaviour.

FentaNorHandler finds "MyMainPage(Clone)" and calls DisablePly and EnablePly on MyHomeScreenManager. When a low-score replay is allowed, it calls EnableButtton on FentaNorMyGameOverScreen, which schedules PlayButtonEnable after 2 s. The fix is a plain rename to DisablePlay, EnablePlay and EnableButton, and I update each call site here to match. I leave the method bodies alone and do not add old-name aliases, because keeping the misspellings alive would defeat the cleanup.

The risky part is in MyHomeScreenManager. BackButttonEnable and FentanorCkeckCondition are called through Invoke with string names. If I rename those methods, the string literals have to change in the same step. The compiler will not catch a mismatch; Invoke would just silently fail to run at runtime. The comment in FentaNorMyGameOverScreen that names EnableButtton also needs updating. Other scripts, SendMessage calls or inspector-wired events may still use the old names, so I need to search the whole project. A build should confirm the direct calls compile. A quick play-through should confirm that the back button still enables, the FentaNor condition check still runs, and the replay button still appears.